The XML doc comments on the broadcast engine port interface still carry internal planning tags: a pipeline milestone code with a date, milestone labels like "E12 thin shell" and "E12-2 조사", and a dated soak-run label. Similar ADR numbers, phase names and test labels also appear in comments across the infrastructure and settings code. These tags mean nothing to someone reading the API, and they go stale quickly. The wanted result is comments that describe only what each member does and promises, with these tracking references gone and no change in behavior.

The interface for the native broadcast port, IBroadcastEngine, documents its members in Korean XML comments. Several of those comments carry tracking tags. The class summary calls the real-engine pipeline "E1" and gives a date. PreloadMediaAsync notes "E12 thin shell" in its parenthetical about engine-internal preload. SetLoopSeamAsync opens its measurement note with "frame-soak" and a date before naming SeekFirstConsumer. TextCountUpAsync ends with "E12-2 조사". None of these tags adds anything to the contract. A reader of the interface cannot act on a milestone code or a date. The same kind of residue appears elsewhere in the codebase: ADR numbers in the service registration comments, "Phase 1" in a library row summary, and "Test C" and ADR references in the DPAPI store summaries. So this is one cleanup that touches several files, and this file is one part of it.

I plan to remove only the tag tokens and keep every piece of real content. The summary should still say the implementation lives in Studio.Platform through P/Invoke, and still describe the pipeline as canvas reset plus scene plus per-track first-class actions plus listing. The PreloadMediaAsync text should keep the details on the hidden auxiliary image source, the VRAM warm-up, and the promise of zero regression for the HideAfterMs path. The SetLoopSeamAsync note should keep the SeekFirstConsumer findings and the conditional no-op guarantee, because callers rely on being able to send it unconditionally. The TextCountUpAsync text should keep the note that empty fill sources are rejected by closed validation and that the engine takes no action. I considered rewriting the comments more broadly, but that risks losing behavioral detail the maintainers wrote on purpose. I also considered moving the tags into a separate notes file, but nothing here depends on them. Cutting the exact tokens is the smallest edit that still leaves correct text.

The edge cases are about grammar, not runtime. After "E1(2026-07-30)" is stripped, "실엔진 파이프라인" still needs its colon so the clause reads correctly. The parentheses around the preload explanation need to stay balanced once ", E12 thin shell" goes. When "frame-soak(2026-08-01)" comes out, the opening parenthesis of the SetLoopSeamAsync note has to remain in front of "SeekFirstConsumer 측정". The summary ending of TextCountUpAsync needs its closing parenthesis kept after "엔진 무작용". The see cref to Studio.Platform must stay intact so the doc tooling still resolves it.

The other files get the same treatment. In the service registration, "ADR-003/004 —" and "ADR-010/011 —" are dropped. "Phase 1" is removed from the library row summary. In the TTS stub summary, "ปิด ADR-010/011 สำหรับ" becomes "ใช้สำหรับ" so the Thai sentence still reads naturally. "ADR-035" is dropped from the Windows SAPI summary. "Test C:" and "ADR-009:" come out of the stream destination store summary, and "ADR-021" comes out of the AI key store summary and its migration comment.

No signatures, default interface implementations or logic change. The default bodies, such as the AnimationStats stub and Task.CompletedTask, stay as they are. So no behavioral test applies. The real check is that the build still succeeds and XML doc generation raises no new warnings. A repository-wide search for leftover "ADR-" or milestone codes like "E12" in comments is probably worth running afterward to confirm the sweep is complete.